The ball and boss tests each carry the same block of checks for whether a drag turns the object and whether it keeps turning, slower, after release. The copies can drift apart when one is edited. These checks should be shared, with each test still asserting on what its drag printed.

Today the ball drag test and the boss drag test both run the same sequence. They record the object's forward before the drag, run the drag, and assert that Turn from before is more than 20 degrees. Then they take forward readings a and b half a second apart, wait another half second, and assert that the last turn lies between 0.1 and the turn from a to b. The only differences are the transform, the drag command ("drag 200 0" versus "drag 0 200"), and the word that must not appear in the output ("sound" versus "Shield").

I'll move that sequence into one helper on the static Play class, next to Turn. It takes the transform and the drag string and returns the drag's output. Returning the output rather than passing the forbidden word in keeps each test's own assertion visible and lets it check whatever it needs. The ball test's check that rotate.unpressed is unchanged and the boss's CalculateLeft check stay where they are, after the call, so they still run after the waits.